The HRMS action providers and managers carry many stale `using` directives for namespaces their code no longer touches. This clutters the files, hides the real dependencies and makes the project harder to refactor. Trim each file's imports down to what it actually uses, with behaviour unchanged.

This action provider in `Galmelio.HRMS.Providers.ActionProviders` imports helpers like `Unibase.Helpers.JsonHelper` and `Unibase.Helpers.DateHelper`, plus `Unibase.Platform.Objects`, its command parser, `Galmelio.HRMS.Keys`, `DataPacketValue`, and the forms DTO and response namespaces. As far as I can tell, nothing in the body refers to any of them. I keep the system namespaces, `Unibase.Platform.Keys`, `Data`, `Forms.Providers`, `Forms.Requests` and `System.Data.Common`. The same cleanup goes across the sibling managers and providers.

The real risk is extension methods and name resolution. A namespace can look unused yet supply an extension method or a type found by short name. So I rely on the compiler rather than on my eye, and any type that becomes ambiguous gets an explicit alias instead of its old import. The sibling journal provider probably needs that for `Journal`, `JournalEntry` and `JournalAlloc`. There is no runtime behaviour to pin down. The check is that the solution builds cleanly with no new warnings and the existing tests still pass.